In the AWG4000 control code, the method that configures a linked TX/RX channel pair keeps the TX channel's register address in a local variable whose name says "RX status register". Its own comment calls it the TX channel register address. It also sits right next to a real RX variable, addrRxStatusRegister. The code works, but a reader can easily mix up the two addresses or pass the wrong one to BackAnnotateRegisters. The name should say plainly that it is the TX address, so the method is easier to review and maintain. Behaviour must stay exactly the same.

Right now the method sets up txIndex and rxIndex from linkDirection and pairType. It fills two address locals from fixed numbers: 3792/3808 and 3696/3760 for the left and right pairs, swapped when the link runs left. The variable rxStatusRegister always gets the TX-side address. It is then passed to hwInterface.BackAnnotateRegisters right after FPGAAddress[txIndex].linkConnectionRegister is written, first with the 00000000 pattern and then with 00000001. So the value is used correctly and only the name is wrong. Its trailing comment already says "TX channel register address". Having it beside addrRxStatusRegister, which holds the RX address, makes the mix-up worse.

My fix is to rename the local to txAddress everywhere it appears: the declaration, the four assignments in the direction/pair branches, and the two BackAnnotateRegisters calls. I thought about swapping the names so that addrRxStatusRegister matches a would-be addrTxStatusRegister, or about renaming the RX variable too. I am leaving the RX variable as it is to keep the change small. Its name already fits its use, and I don't want to touch code whose meaning I'm not changing. I am not moving the numbers into constants or changing any values, because the aim is clarity with no change in behaviour.

Because the variable is a local, nothing outside this method needs to change. I still need to check that no leftover use of the old name stays anywhere in the method, since a missed one would either fail to compile or, if the name is reused elsewhere, quietly mean something else. Tests should show that for each of the four direction/pair combinations, BackAnnotateRegisters gets the same TX address as before, for both link-register writes.